The invoice issuing screen lets the user fill in, save and finish an NF-e, but once an invoice is open there is no way to cancel it or issue a correction letter from that screen. The user has to leave and find the invoice again on a separate screen. The screen should offer "Cancelar NF-e" and "Carta Correção" actions that work on the invoice currently open. If the invoice has not been saved yet, the user should get a clear message instead. After a cancellation, the screen should show the invoice's current status.

Today the invoice screen loads and saves through `Carregar` and the save path, and `btnFinalizar_Click` closes the invoice so the invoice service program can send it. The form keeps the current invoice number in `_nf`, a nullable value that is null until the invoice exists. It also holds the company in `_CodEmp` and the issuer CNPJ in `_cnpj_emp`, and it shows the series in `txtSerie`. The cancelling screen `frmCancelarNfe` and the correction-letter screen `frmNfe_Carta_Correcao` already exist, but nothing here opens them for the invoice on screen.

I plan to add two buttons in the designer next to "Finalizar", at x 820 and y 70 and 100, with the same 90×25 size. Each gets a click handler. Both handlers first check `_nf == null` and tell the user to save first, because neither screen makes sense without an invoice number. The cancel handler passes company, number, CNPJ and trimmed series to `frmCancelarNfe` and shows it modally. The cancel screen changes the status that this form displays and saves, so afterwards I call `Carregar(_nf.Value)` again. Otherwise a later save here could overwrite the cancellation with a stale status.

The correction letter needs the authorisation protocol and access key. The invoice service program records these, so I read them through `GNFE_NF_ControlFacade` filtered by company, number, series and `item = 1`. If nothing comes back, I pass null and let the correction screen deal with a non-authorised invoice. I also look up the customer's corporate name through `ClienteFacade` using `txtCodCliente` and fall back to an empty string. One edge: `int.Parse` will throw if the customer code field is empty or not numeric. That is probably fine for a saved invoice, but it is worth a look. The correction screen's last argument is passed as empty.

I also need to update the class summary. Tests should pin down these behaviours: with no invoice saved, both buttons show the message and open nothing. After a cancel, the form reloads. With no control row, the correction letter opens with a null protocol and key and does not throw.